In-app purchases only work while the Store scene is open, because the purchaser is created with that scene and disappears when it is left. Buying a character offer or a character IAP should grant the item on the server, show the new character in the store preview, and leave no pending transactions in the user data. Re-entering the store after returning from another screen should still work. Purchasing needs to be available app-wide rather than tied to one scene, and the store tests should cover these flows end to end.

Right now the store scene builds its own Purchaser object next to StoreBH. That ties the purchasing lifecycle to the Store scene, while StoreBH itself calls Purchaser.instance.AddProduct for each listing. So once the scene is gone, the purchaser goes with it. I want Purchaser to live on the persistent Loading object, next to Cloud and ControlScenes. The store test's scene registration should then stop creating one, and its summary comment should say the purchaser is on Loading. Keeping a per-scene purchaser and re-registering products on every visit would probably leave stale instances and duplicate initialisation, so I'd rather have a single long-lived one.

Granting a bought character probably needs more than the store id. StoreBH will copy l.product_id onto each card as well as idProduct and idCharacter, so the purchase handler can tell the server which item to add. The related handler code in other files still needs a look to confirm this is how the grant is resolved.

The test should extend the existing flow. After PlayWith, it goes back to the store through ControlScenes.instance.GoToStore and waits until there are two coin products and the first shows "USD". It then buys the zombie offer once without payment: "offer_zombie" should be the last purchase and the server should not have item 14. Next it pays and waits for item 14. It then pays for the character IAP with idCharacter 13 and waits until the server has 13 and the store head is "Cris(Clone)". At the end it checks that viewTransactions is empty, so nothing is left pending.